The public security wrappers such as SecurityLimit only work when their internal implementation is a real COM object. If a plain .NET object implementing the internal interface is wrapped, for example a test fake or an in-process implementation, cloning the wrapper or disposing it throws. Both should work for either kind of implementation.

Today the clone path gets an IUnknown for m_Impl and rebinds it with Marshal.GetTypedObjectForIUnknown using m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject unconditionally. Both assume a runtime-callable wrapper. For a managed object, ReleaseComObject rejects the argument, and asking for a typed object from a managed class type is not a valid rebind. I will guard both spots with Marshal.IsComObject. A managed m_Impl is simply reused in the clone, and Dispose just nulls the field. I keep the GetIUnknownForObject/Release pair as it is, because Release still balances the reference for either kind of object. I am not adding a separate managed-only wrapper type, because one guarded code path keeps the wrappers uniform.

For a managed implementation, the clone and the original will share the same instance, and disposing one must not affect the other. Nothing is released in that case, so this holds. I also declare m_Impl in this partial class as the internal interface type. Whatever other partial part declares it probably needs a look to avoid a duplicate. The same edit applies to every sibling wrapper: SecurityRight, ExplicitPrincipal, the Explicit* collections and EffectivePrincipals. A test should wrap a managed fake, clone it, dispose both without exceptions, and check that the COM-backed path behaves as before.